The lighting calculation for illumination zones no longer lines up with the shared project types. The calculation-scope enumeration now uses names such as Tutto, and the lighting input exposes the installed power density as a property. This class still uses the old member names and calls the getter method, so it does not build with the rest of the solution. It should compile against the current API and give the same lighting energy results as before.

This class reads the normalised installed lighting power through `Ambiente.inpILL.get_Wn_punto(SUtile, Classificazione)` in two places. The first fetches `New_W_n_Punto` fresh each month before any relamping scaling. The second gates the parasitic-use loop, so `Qill_int_p` is written only when the value is above zero. Further down, the `Select Case Me.QuantoCalcolo` that decides whether an environment is included tests `E_QUANTO_CALCOLO.EDIFICIO`. The shared enum and the input object appear to have been reshaped. Related code is moving to `Tutto`, `Una_Zona_Riscaldata` and `Una_Unita_Immobiliare`, and `get_MeseRiscaldato` is becoming `MeseRiscaldato`. So this file probably fails to compile rather than misbehaving.

The fix that keeps semantics intact is to access `Wn_punto` as the parameterised property with the same two arguments. The whole-building case becomes `Tutto`, which still sets `aggiunto = True`. I am not adding a compatibility shim or an alias for the old enum name. Every other caller is being moved to the new names, and the aim is one vocabulary. I still need to confirm that `AMBIENTE_MULTIPLO` and any other cases further down in this `Select` exist in the current enum. A test should check that monthly lighting energy and parasitic energy match earlier values for a zone with positive `Wn_punto`. It should also check that a zone with zero power still leaves `Qill_int_p` unwritten, and that the whole-building scope still includes the environment.